The GUI control API uses opaque member names. `aZw` toggles whether a canvas or button is shown, `A(bool)` enables or disables a control, and related members read layout rects, text keys and enabled state. Screens such as the game debug menu, player profile, friend duel and race result screens are hard to read and easy to get wrong because of this. Visibility and enabled-state handling should read plainly wherever controls are used, and screen behaviour must stay exactly the same.

In the game debug menu, `OnBack` checks `CanvasEconomy.aZw`. If that is set, it hides the economy canvas and shows `CanvasMenu`; otherwise it falls through to the base back handling. The enter path clears `CanvasEconomy.aZw` so the menu starts as the active view. The per-frame update calls `A(...)` on the invite and post buttons with the Facebook login state, and the economy click swaps the two canvases before adding `EconomyState`. Nothing here is broken. The problem is only readability: `aZw` is a visibility property and `A(bool)` on a control sets enabled state, and neither name says so. The clean approach is to expose these on the control types as a `Visible` property and a `SetEnabled` method, then move every call site over. I will not add local helpers or wrappers in each screen, because the same pattern repeats across many screens and the base `StateDebugMenuImpl` as well.

Every use has to move together, or the build breaks: the debug menu base, profile, friend duel, outfit pack and race start/finished/disqualified screens, and probably others I still need to check. While I'm there I'll also rename `m()`, `I()`, `i()` and `aZt` to names that describe them. I'm leaving the other short names, such as `ayb` and `C`, alone for now. A test should pin down that back from the economy view restores the menu canvas, that the economy canvas starts hidden on each entry, and that the invite/post buttons stay disabled while logged out.